The tutorial level only sets its level type. It has no notion of a sequence of tutorial scenes: it does not load the first scene when it starts and cannot move on when a teleporter is used. It also does not signal when the tutorial is over, so the game cannot hand off to login. The tutorial should run its scenes in order and then report that it has finished.

Right now LevelGuideStage sets levelType to GuideStage in its constructor and exposes a static current accessor that casts LevelLoader.Instance.CurLevel. It has no scene list, no start behaviour and no way to advance. I'll give it an ordered array of scene entries and an index. An OnStart override loads the first entry through Scene.LoadScene, and a TeleportNextLevel method increments the index and loads the next entry. Once it runs past the end, it invokes an onEndEvent callback so whoever owns the flow can continue to login. I'm also adding a static controller field so tutorial objects can reach the active ControllerGuideStage.

A callback fits better than hardcoding the login step inside the level, because the level stays unaware of what comes after it. There are edge cases to handle. An empty array skips loading entirely. A null onEndEvent must not throw. Calling TeleportNextLevel again after the end keeps incrementing the index but never loads anything. Callers still need checking: something has to set sceneEntries and onEndEvent before OnStart runs, and the teleporter has to call TeleportNextLevel. A test should confirm the scenes load in order and that the end event fires exactly once, when the last scene is passed.